The generated Fakes shims for the Belvono.Api response and request types do not reliably build or bind. Some type references are written inconsistently: a stray `@` appears in front of `global::` inside generic arguments and `typeof` expressions. Some request shims also point `Bind` at an `IBelvonoRequest<T>` in the wrong namespace. I want every shim to name its types exactly as the production assembly defines them. Tests that detour properties such as `ListSmModelList`, `Code` or `Data`, or that bind a request shim to a target, should compile and hook the intended members.

In the shim for `AlipayMobilePublicMockListsmlistApiResponse`, the `ListSmModelList` getter and setter are registered four ways: per instance and for all instances, for get and for set. Each path calls `ShimRuntime.SetShimPublicInstance` with a delegate, the declaring type, the instance or null, the method name, the return type and an array of parameter types. The delegate types and `typeof` arguments spell the generic arguments as `List<@global::Belvono.Api.Domain.ListListSmMockModel>`, and in the all-instances casts as `Func<@global::...>` and `Action<@global::...>`. Elsewhere on the same lines, the same types are written as plain `global::...`, for example in the `Uncurrify<...>` type arguments.

The `@` turns `global` into a verbatim identifier. That probably stops the compiler from reading it as the global namespace alias and makes it look for an extern alias named `global`. At best it is a needless inconsistency. More likely it is a build error, or a reference that does not match the other half of the line. These strings are more than cosmetic. The return type and the parameter-type array are what the runtime uses to find `get_ListSmModelList` and `set_ListSmModelList`, so they must name exactly `List<ListListSmMockModel>` and `void`.

I'll remove the stray `@` and keep the fully qualified `global::` form everywhere. I won't add `using` directives or shorten names. Everything in this shim is already written with full `global::` qualification, and mixing styles would make the next regeneration harder to compare against. I'm also leaving the shape of each call alone: `Uncurrify` on the per-instance path, a direct cast on the all-instances path, and the same method names and type arrays. The behaviour the comments describe stays as it is. The getter hands back exactly what the delegate returns, including null. The setter passes the caller's list reference through and drops it unless the delegate keeps it.

The same fix is needed in other shims. `ShimAlipayMobilePublicMessagespecifyPushResponse` has the same `@global::` pattern in its `Func`/`Action` casts for `Code` and `Data`. The request shims `ShimAlipayMarketingCardUpdateRequest`, `ShimAlipayPassInstanceAddRequest` and `ShimAlipayEbppBillBatchPayurlGetRequest` have a related problem: their `Bind` parameters and their `ShimRuntime.Bind` type arguments reference `Belvono.Api.Request.IBelvonoRequest<T>`. The interface should be referenced as `Belvono.Api.IBelvonoRequest<T>`, so both places in each method need to agree on that. I still need to search the rest of the generated shims for `<@global::`, `typeof(...<@global::` and the old interface path, since the pattern is probably not limited to these files.

I'll only touch `@` where it is glued to `global::` in a type position. Any other verbatim identifiers, such as escaped parameter names that clash with keywords, stay as they are. The null-target guards in the `Bind` methods and their `return this` chaining are unchanged.

For tests, compiling the fakes project is the first check. Beyond that, a test should set the per-instance `ListSmModelList` getter shim and confirm two things: it returns the very list the delegate returns, and a null result passes through. A setter shim should receive the same list reference the caller passed. The all-instances variants should fire for a freshly constructed object. A `Code` getter shim on the push response should do likewise. Finally, a test should bind one of the request shims to an `IBelvonoRequest<T>` target and check that calls through the interface reach the target, and that a null target is rejected before anything is registered.